Each test class in the suite keeps its own copy of the routine that builds a fresh temporary program folder and copies data\config.xml into it. The copies have already drifted. One creates more subfolders, one builds paths with forward slashes, and one returns nothing. The network tests should use the same single set-up as the rest of the suite, so that every test starts from one consistent program folder and future fixes land once.

In the network tests, a private NewDir makes a GUID-named folder under the temp path. It creates only data inside it, copies config.xml from the test's base directory, points Sub_Main.DirPath at the folder and returns it with a trailing backslash. GetUpInfo_SearchSettingsAndCatalogue, Lyrics_SiteFileAndSearch and SeekImage_SavesPictures each start from it. FunctionTests has the same copy. ControlTests has a wider one that also creates favorite, music, work and picture\tempImg. PlayerTests has a Sub that builds the paths with forward slashes and returns nothing. That makes four private helpers for one job, and they no longer agree.

I'm replacing this class's NewDir with a call to one suite-wide helper that the other classes also use. It has to return the folder path, because the tests here build on the result, for example SavePath = d & "work\春天的雨\". Keeping the private copies and only aligning them would let them drift again. So I'm deleting every copy rather than fixing the wider ControlTests version in place. The shared helper probably has to create the larger folder set that ControlTests relies on. For these network tests the extra folders are harmless. I still need to check whether SeekImage creates its own work subfolder or whether the shared helper now provides the work folder it sits in.

Edge cases come from shared state. DirPath is global, and each test still gets a fresh folder, so nothing leaks between tests through the folder. The tests here should keep their current assertions unchanged. What they pin down is that GetUpInfo reads the search settings from the copied config and that SeekImage saves pictures under the new folder, both of which depend on DirPath pointing at a fresh folder with the expected layout.